In the piecemeal disposal gain/loss wizard, clicking Next on the progress page does nothing. The security check, the goodwill saves, the audit entry and the hand-off to journal entry never run. Finishing the wizard should process and post the results as the page describes.

WizardProgress_CloseFromNext in W_PiecemealDisposalGainLoss has a full body. It checks gf_ValidateAllowProcessForm for "GrpRestructuring", saves the four goodwill sets, commits, writes the audit entry and passes the results to journal entry. But nothing wires the method to WizardProgress.CloseFromNext, so it never runs. The same problem runs through the other page handlers in this class and in W_AssociatedGoodwill and W_ComputationMinorityInterestPL. They are plain Private Subs with no Handles clause, so navigation, validation and back routing are all dead.

I'm adding a Handles clause that names the matching page event, not AddHandler calls in a constructor or Load. That keeps the wiring next to the method and matches the naming the methods already use. I still need to check that nothing else wires these handlers, such as designer code or an AddHandler call, because that would make them fire twice. I also need to confirm WizardProgress is declared WithEvents. A test should go to the progress page, click Next, and show that the permission check runs and, when allowed, the save and audit happen exactly once.